The folder index keys every path in backslash form, such as "c:\docs\a.txt" or, on a system whose separator is "/", the share-like form "\\tmp\docs\a.txt". Working out a file's folder from such a key, and then walking up through its parents, should give the same result on every platform. Today it probably does not when the separator is "/".

Removing a folder from the index also deletes any folder whose name merely begins with the same text, so removing c:\a also drops c:\ab. Removal should affect only the folder itself and the folders beneath it.

Everywhere this module needs the folder part of a path, it calls System.IO.Path.GetDirectoryName. That happens in the register call, in the loop that climbs from a file to its ancestors, in the lookup before an insert, and in the rebuild over every stored record. The loop appends "\Dmy.txt" to each folder and expects the folder back, so the whole module assumes "\" separates folders. GetDirectoryName splits on the platform's separators. On a "/" system it probably does not split "\\tmp\docs\a.txt" at the backslashes, so the folder comes out wrong or empty and the chain is never registered. I want one helper in this module that always takes the part before the last "\". Every one of those call sites should use it, so they all derive folders the same way. Other modules, such as the folder download code, can call it by its module name.

The helper has to keep the loop ending. The loop runs while SP_Folder <> "", so when the helper reaches the top of a path it must return an empty string. Otherwise the climb never stops. I also need to check what it returns for a drive root like "c:" and for a "\\server" prefix.

The delete uses folder like 'X%', which also catches sibling folders. I am changing it to folder = 'X' or folder like 'X\%'. That keeps the folder itself and everything below it, and leaves c:\ab alone when X is c:\a. It still needs checking whether the database treats "\" as an escape character in LIKE. "_" in a folder name also still matches any single character.

Tests should cover these cases. Removing c:\a must leave c:\ab and its children in place and delete c:\a\b. Registering "\\tmp\docs\a.txt" must register "\\tmp\docs" and its ancestors. The rebuild must give the same folder rows as registering each file one at a time.